Several order-entry client calls misbehave on ordinary input. SaveSale fails when the sale XML starts with an XML declaration. Wire-out tickets without a delivery date or occasion cannot be converted. With UPDATE_MSG_TABLE set, the required-florist check tests the wrong attribute. A standing order template whose recipient has no name throws instead of returning a result. GetPOSPriorOpeningBalanceAmt writes AMT with a comma on machines with a German-style locale. Each of these should behave correctly, and each needs a regression test, because callers and downstream parsers depend on stable behaviour.

I start with how the sale is converted today. The converter takes doc.FirstChild as the sale element. Its own comment admits that a leading XML declaration or comment becomes the "root" instead. A client that serialises with a standard writer emits a declaration, so it gets a parse failure rather than a sale. The fix is to read doc.DocumentElement, which is always the element whatever precedes it. I could skip leading non-element nodes by hand, but DocumentElement already does exactly that, and the manual-entry path already reads DocumentElement for its attributes.

The wire-out block copies ticketRow.DELIV_DATE and ticketRow.OCCASION_ID into the wire row without checking them. On a typed dataset, reading a null column throws. So a wire ticket that has no DELIVERY_DATE or OCCASION_CODE_ID fails during conversion. I will guard both copies with IsDELIV_DATENull and IsOCCASION_IDNull and leave the wire row's columns unset when the ticket has no value. The same block has a logic slip. When UPDATE_MSG_TABLE is nonzero, the code demands SENDING_FLORIST, but the florist that matters for the message table is the filling florist. I will switch the check and its message to FILLING_FLORIST.

Two smaller null and culture problems sit elsewhere. SaveStandingOrderTemplate builds a debug string from sotr.RECIPIENT_NAME, which throws when the recipient element has no NAME. Substituting an empty string when IsRECIPIENT_NAMENull is true keeps the log line and lets the save proceed to its normal result. GetPOSPriorOpeningBalanceAmt writes Amt.ToString() in the current culture, so the separator can be a comma. The attribute is machine-read, so I will format it with CultureInfo.InvariantCulture. Other parsing in these files still uses the current culture, for example the Convert.ToDecimal reads. I am not changing those here.

For the tests, the environment refuses saves with ErrorID 9999. That gives me a clean signal: a sale that reaches 9999 converted successfully, while a conversion failure surfaces differently. I will add a small WireSale helper that builds a SALE_TYPE_ID 4 sale in SALE_NS. It takes extra ticket attributes and an optional wire fragment. The tests send three sales. The first is prefixed with an XML declaration and should reach 9999. The second has a wire_out_info with only FILLING_FLORIST and no date or occasion on the ticket, and should also reach 9999. The third has date and occasion, UPDATE_MSG_TABLE="1" and only SENDING_FLORIST. It must throw a ClientException whose base exception message contains "no FILLING_FLORIST", which pins the corrected attribute name.

The standing-order test gets a second case with an empty recipient element. It asserts that SaveStandingOrderTemplate returns false rather than throwing. The culture test sets CurrentCulture to de-DE, calls GetPOSPriorOpeningBalanceAmt for a terminal, and asserts AMT="0.0" appears in the output. It restores the original culture in a finally block so other tests are unaffected. That needs a System.Globalization import in the test file.

Alongside these, I am making related robustness changes that these tests do not cover. Manual-entry parsing moves inside the try block, so bad input becomes a MercuryException. The attached-wire lookup skips the out-of-country query when SENDING_FLORIST is null instead of throwing. CHANGE_DUE_OVERRIDE_AMT is now actually read from the input. Those probably deserve their own tests later, but I am keeping this test file focused on the conversion, standing-order and culture fixes.